In the hero/avatar view, the HP and Shield labels show each other's values: the HP label displays the shield number and the Shield label displays the HP number. Players get misleading stats for a hero. Each label should show its own stat.

In UIAvatar, the loop that walks the child objects assigns references by object name. Today the object named "Shield_Label" goes into _label_HP and "HP_Label" goes into _label_Shield. A comment even records this swap. Whatever code later writes HP text into _label_HP therefore lands in the Shield_Label object, and the reverse holds for the shield value. The fix is to map each name to its matching field and drop the comment. The other option is to swap the values where the text gets set. That would leave the fields misnamed, and it would confuse any other code that reads _label_HP or _label_Shield. Those other uses still need a look to confirm that none of them relies on the swap.

A test should open the hero info view for a known avatar and check two things. HP_Label's text should equal Registry._avatarinfo.GetHP for that avatar, and Shield_Label's text should equal GetShield. Checking both labels together catches the swap in either direction.